Reading ASV data into a record with fewer slots than the input has values goes wrong. A short extra value at the end of the input can make the read fail. A long extra value can leak its text into the next record's first value. Extra values should simply be dropped.

In _ReadRecordAsv, a value is stored only inside the branch that writes vsValues[nNumParsed] or in the end-of-input path. That branch is probably guarded by a check that the record still has room. When a value falls beyond the record, nothing is stored, but nothing is reset either. If _FillReadBuffer ran while that value was being scanned, its partial text stays in m_aStringBuilder and fHadPartial stays set. The next value read then starts with that leftover text. The end-of-input path has a separate problem: it writes vsValues[nNumParsed] unconditionally, so a trailing extra value indexes past the array.

I am adding an else branch that clears m_aStringBuilder and fHadPartial. This matches how the end-of-input path already resets them. I am also guarding that end-of-input write with nNumParsed < nNumValues while still incrementing nNumParsed, so the count keeps its current meaning there. A test should read with a one-slot record and check two cases: "a" US "b" yields just "a", and a 20000-character extra value followed by RS and "b" yields "a" and then a clean "b".